The live timeline's horizontal scrollbar gets the wrong range when the visible window is wider than the scrollbar's current range, for example its default of 100 against a 5 s window. The thumb should be able to reach exactly the latest start position, and following should park it at the right end of the track.

Right now I set LargeChange to the visible duration and then compute Maximum as max + LargeChange − 1. That only works when the old range is already wide enough. A WinForms scrollbar reads LargeChange back clamped to its current range. On first layout the range is the default 100, so the value I read back is far smaller than the window width. Maximum then ends up too small, and the thumb and Value no longer line up with the track. The fix is to compute Maximum from (int)visibleDuration directly, because I already have it. Setting Maximum first and LargeChange after would also work, but it depends on setter order in a way that is easy to break, so using visibleDuration is clearer. I'll also update the comment to explain why LargeChange is not read here.

The clamping of Value to 0..max stays as it is. A test should build a view on a stream with an 8 s clock and a 5 s window and check the result. With following on, Value should equal the latest start, and Maximum should be that start plus 5000 − 1.